The iCalendar round-trip test for weekly and monthly tasks opens the main form but never tears it down. Its leftover form and timer can act during later tests, so test outcomes depend on order. This test should clean up the form it opens, as the other UI tests will.

Right now WeeklyAndMonthlyTasksExportedToICalendarAndImportedBackKeepTextTimeAndRepeatRule calls DatabaseFileTests.ShowMainForm and discards the result. That form stays alive after the test. Elsewhere the suite is moving from form.Hide or a plain Dispose to TestApp.CloseMainForm. That helper also disposes the form's tickTimer, which is not among the form's components, so it can no longer fire in the message loop of a later test. Hiding the form leaves that timer running.

The fix here is small. I keep the returned form and call TestApp.CloseMainForm on it after the last assertion. I call it explicitly because I can't assume this test's class has a Dispose that closes the shared form, the way DatabaseFileTests now does. I still need to check whether DatabaseFileTests' static mainForm is reset after closing. If it isn't, the next ShowMainForm call could hand back a disposed form. A good check is to run this test before a tab-changing UI test and confirm no stray dialog or timer tick appears.